The COM interop declarations for the HTMLed control give their type-library attributes as bare numbers: the interface's TypeLibType and the TypeLibFunc on properties such as DocumentHTML, DocumentText, allHTML, IsDirty and FTPActionInProgress. Nobody reading them can tell that an item is hidden, non-browsable or bindable without looking the values up. The same thing happens in the companion class and event-interface declarations. The declarations should state these attributes by name, so reviewers can check the COM metadata at a glance. The emitted metadata must stay exactly the same, with no change to COM behaviour.

The HTMLed___v1 interface is declared with TypeLibType((short)0x10). Several of its property accessors carry TypeLibFunc(0x102c) or TypeLibFunc(0x400). These overloads take a raw short, so nothing checks the value and nothing explains it. DocumentHTML uses 0x102c on both its getter and its setter. FTPActionInProgress, DocumentText, allHTML and IsDirty use 0x400 on both accessors. Anyone who wants to know what these attributes mean has to decode the bit patterns by hand, and a typo in a hex literal would pass unnoticed.

The framework already has named enums for these values: TypeLibTypeFlags for the interface-level attribute and TypeLibFuncFlags for the member-level ones. Both attribute classes also have constructors that take the enum directly, so I can write the named form without casting. 0x10 in TypeLibTypeFlags is FHidden. 0x400 in TypeLibFuncFlags is FNonBrowsable. 0x102C breaks down into 0x1000, 0x20, 0x8 and 0x4, which are FImmediateBind, FDefaultBind, FRequestEdit and FBindable. I'll OR those four together in the same order on both DocumentHTML accessors, so the intent reads directly: the property is bindable, requests edit, is the default bind and binds immediately.

I could instead leave the literals and add a comment next to each one. That still leaves a number nothing checks, and the comment can drift from the value. The enum form does the documenting itself, and the compiler checks the member names. The constructor overloads yield identical attribute blobs as far as the stored value goes, so nothing about marshalling or how COM clients see the type library should change. This is purely a readability edit and does not touch DispIds, MarshalAs or MethodImpl settings.

The same properties appear in the class that implements this interface, spelled there as TypeLibFunc((short)0x102C) and TypeLibFunc((short)0x400). I'll give those the same named flags so the interface and class stay in step. The __HTMLed_Event interface uses TypeLibType(16), which is the same hidden flag written in decimal, and it should become TypeLibTypeFlags.FHidden too. Beyond that, it is probably worth a quick search through the rest of the project for other TypeLibType or TypeLibFunc calls with numeric arguments, but I'll keep this pass to the HTMLed declarations.

There are a couple of edge cases. The accessors list their attributes in varying orders, getter and setter sometimes differ, and some accessors have no TypeLibFunc at all, such as EditorEnabled and DocumentTitle. I'll only replace the argument and leave the ordering and the accessors without the attribute untouched, so the change stays mechanical and easy to review. I also need to be sure the OR of the four function flags is exactly 0x102C. Dropping or adding a flag would quietly change what type-library consumers such as property browsers or data-binding hosts see.

To test this, I'd check the values through reflection, against numbers written out in the test itself. The TypeLibTypeAttribute on HTMLed___v1 and __HTMLed_Event should report 0x10. The TypeLibFuncAttribute on the DocumentHTML get and set methods should report 0x102C. The attribute on the FTPActionInProgress, DocumentText, allHTML and IsDirty accessors should report 0x400, in both the interface and the implementing class. That confirms the symbolic rewrite left the metadata exactly as it was.